When a JavaScript runtime candidate hangs during detection, the check times out, but the candidate's process is left running after we give up on it. Also, if the caller cancels detection, that cancellation can be reported as "runtime not found" instead of stopping the search. Timed-out candidates should be stopped, a user's cancellation should actually cancel, and a timeout should still just mark that candidate unavailable.

In the JS runtime detector, the candidate test awaits `process.WaitForExitAsync(cts.Token)`, where `cts` carries the per-candidate time limit. When that token fires, the exception leaves the wait while the child process is still alive, and then the `Process` object is disposed with the process still running. The handler just below probably returns the "Zeitüberschreitung" NotFound only when the caller's own token is not cancelled. If so, a real caller cancellation falls through to the broad `catch (Exception ex)`, which turns it into a NotFound for this candidate, and the search carries on.

I plan to wrap the wait so that on `OperationCanceledException` I call `Kill(entireProcessTree: true)` and then rethrow. The kill sits inside its own empty try/catch because the process may already have exited, and I still want the original cancellation to propagate. I also plan to narrow the general catch with `when (ex is not OperationCanceledException)`. The yt-dlp and ffmpeg detectors get the same treatment so their behaviour matches. Tests should show two things: a candidate that hangs is killed and yields the timeout NotFound, and cancelling the caller's token raises `OperationCanceledException` instead of returning a result.